This settings-viewer code no longer compiles against the updated platform and framework. The `ToHashSet()` extension call is now ambiguous, and `Action` probably clashes with another type of the same name. The file needs to build again with no change in behavior.

Right now the settings tree code collects the local names of direct children with `.ToHashSet()` on an `IEnumerable<string>`. That extension is probably now reachable from more than one place, likely `System.Linq` plus the JetBrains utility extensions. The compiler can't choose between them, so the call is ambiguous. The bare name `Action` probably has the same kind of clash with a type in one of the JetBrains namespaces imported here, such as JetBrains.ActionManagement. I'll add an alias so that `Action` binds to `System.Action`, as another view in this namespace does.

For the hash set, I'll call `EnumerableExJet.ToHashSet(...)` statically rather than drop a using. Dropping a using would cut off other extensions this file needs. The call stays an ordinary set of names used only for membership lookups, so its meaning doesn't change. The sibling files that make the same fix need the same treatment. My test is simply that the project builds and the settings tree still lists its fake children as before.